The result codes the server sends back have been reorganised: they now sit in a nested `noblesse.Result.tag` enum, and many names have changed. The real-money package shop screen still checks the old names, so it no longer builds and can't react to a purchase response. The screen should again react correctly to each outcome: close on success, and show the right toast or popup for an invalid user, missing items, too little cash, the package purchase limit, too little mileage, and a general failure. Players need this feedback to understand why a purchase failed.

The purchase response handler in RealMoneyPackageGoodsList logs `res.result` and then compares it against flat constants on `noblesse.Result`. On success it looks up the shop data for `res.buy_shop.shop_id` and closes. Each other constant gets its own message:
- UiText_886 as a toast.
- The "not enough" toast with ItName.4.
- The ruby Lack_Goods popup.
- The UiText_887 message box.
- The "not enough" toast with ItName.6.
- UiText_879 for a plain failure.

The serializer now writes a `noblesse.Result.tag` enum, with SUCCESS as 0 and FAILURE as 9999. The old members like MAX_UID_IN_USER_ACCOUNT, NOT_ENOUGH_RUBY and FAIL are gone, so these comparisons break.

I'll keep the handler's structure and each branch's UI as it is, and only re-point each comparison to the matching tag member:
- SUCCESS and FAILURE map directly.
- NOT_ENOUGH_RUBY becomes CASH_LACK, since the branch already opens the ruby shortage popup.
- NOT_ENOUGH_MILEAGE becomes MILEAGE_LACK.
- NOT_ENOUGH_FREE_FUSION_STONE becomes ITEM_COUNT_LACK.
- INVALID_SHOP_COUNT becomes BUY_PACKAGE_ITEM_MAX, which fits the "limit reached" box.
- MAX_UID_IN_USER_ACCOUNT has no clear counterpart. USER_INVALID is probably the closest, but it is a judgment call I should confirm against the server's meaning for UiText_886.

I could switch to integer comparisons or a switch statement, but named tag members keep this readable and match the rest of the codebase's migration.

Edge cases:
- Codes with no branch still fall through silently, apart from the log. That is unchanged.
- The mileage and failure branches still don't call `OnClose()`.
- Other screens that compare against `noblesse.Result` probably need the same rename, and I should search for them.

A test should feed the handler one response per mapped tag value and check that the expected UI call and close behaviour happen. It should also check that SUCCESS still triggers the shop data lookup.